Tests that run the game through the host have no way to end a game when they finish. The old game lives on until the next start tears it down. Its objects, updates, coroutines and any altered time scale stay behind. Handlers on the shared rewarded-video object also stay, along with any video it reports as loaded. The promotion list from an earlier game stays too. This lets one test leak into the next. Test classes need a public call that ends the game the way the end of a process would, and each class should call it when it is done.

Right now the private Restart in GameHost does everything in one place. It hides the ad banner when an AdsControl exists and destroys every GameObject. It clears paused, resets PlayerLoop.quitRequested, sets Time.timeScale back to 1, and resets Social.Active, the G flags and the DataContext<GameData> instance. Nothing public ends a game, so a test class cannot clean up after itself in Dispose. The game's end is also tangled up with the launch-state reset.

I'll pull the teardown half out into a public Stop. It hides the banner, destroys the objects, clears paused and restores the time scale. Restart calls Stop first and then does its own launch-state work. That work is quitRequested, sign-in, the G flags, the data instance, persistentDataPath and PlayerPrefs. quitRequested and sign-in belong to the next launch rather than to ending the game, so they stay in Restart.

Two pieces of shared state survive the object sweep. The first is GoogleMobileAds' RewardBasedVideoAd.Instance, which is a singleton and not a scene object. Old handlers on it could fire into a dead game, and a loaded flag would make the next game think a video is ready. I reach its non-public instance fields by reflection. I set every delegate-typed field to null and every bool field to false. That is broad, so a bool that means something other than a loaded video would also be reset, and the fields it actually has still need a look. The second is PromotionControl's static infos list, which Restart sets to a fresh empty list.

JobsTitleTests and JobsResultTests become IDisposable and call GameHost.Stop in Dispose. A test should pin down two things after Stop: no GameObjects are left and Time.timeScale is 1. It should also check that a later start has no rewarded video loaded and no promotion entries carried over.